The generated message deserializers in the HotMsg namespace, and similar message classes, wrap every reader call in a cast to the type the reader already returns. Examples are (int) around ReadInt32, (bool) around ReadBool, (string) around ReadString and (double) around ReadDouble. These casts do nothing. They clutter every case of the tag switches, set off redundant-cast warnings, and make a cast that really matters hard to spot. The deserialization code should read without them while decoding exactly the same values as now.

Each message's read loop switches on the tag and assigns a field from the reader, for example this.result from ReadBool at tag 8, this.errorCode from ReadInt32 at tag 16, this.battleToken from ReadString at tag 26, and this.enemySkillRate from ReadDouble at tag 97. Every call is wrapped in a cast to its own return type. Some assignments in the same codebase already do without it, such as result and validateResult in SCBattleValidateResult. That tells me the cast is only noise: the compiler emits nothing for it, and it hides the few places where a real conversion might one day be needed.

I want to take out only the identity casts and keep the tag numbers, case bodies and break statements as they are. I should not tidy up the packed or repeated-field cases or the custom sub-message blocks in the same pass. Those cases carry their own comments about wire types, and mixing a behavioral change into a cosmetic one would make review harder. Before dropping a cast I must check that the field's declared type really matches the reader's return type. If a field is an enum or an unsigned type fed from ReadInt32, the cast would be doing real work and has to stay. The fields I'm touching all appear to be int, bool, string or double, but I'll confirm against their declarations.

This pattern repeats across many message files, so I'll apply it uniformly to every ReadInt32, ReadBool, ReadString and ReadDouble assignment that has a redundant cast. No tests should need to change. A round-trip serialize and deserialize test for one of these messages should still pass. It should cover a bool, an int, a string and a double field, with errorCode, battleToken and enemySkillRate being good candidates, so that the field values come back identical.